The slot machine needs a free-spin feature driven by a scatter symbol, with its draw weight configurable by server setting like the jackpot symbol. Existing slot tests that count on every spin being paid must stay deterministic once scatter symbols can land.

JackpotCounterClimbsToServerValue starts a lobby with SLOT_JACKPOT_RATE at 10 and SLOT_JACKPOT_WEIGHT at 0, so each paid spin adds 10 × its bet to the jackpot and no jackpot symbol can reset it. Its premise is that every spin is paid. Once scatter symbols can appear and award free spins, some spins probably stop charging the bet and stop feeding the jackpot. The counter the test waits for would then depend on the random draw, and the test would turn flaky.

The cleanest way to keep it stable is to switch the new symbol off the same way the jackpot symbol already is, with a SLOT_SCATTER_WEIGHT setting of 0 in the test's config dictionary. I would rather not loosen the expected value, because the point is to pin the exact climb. On the server I still need to add the setting, read it next to the jackpot weight, and check which other slot tests assume paid spins. The free-spin path itself probably needs its own test with the scatter weight forced up.